Exporting a note page as Markdown gives broken emphasis when a style spans more than one run. Each run is wrapped in its own markers, so two adjacent bold runs come out as `**a****b**`. Bold or italic text that runs into or through a link is split the same way. The result renders wrongly and does not match the Markdown the core produces for documents. Bold, italic and links should come out as clean, merged spans, the same way the core writes them. Code, strikethrough and the spacing between blocks should stay as they are now.

Inline text in `NoteContent.Markdown` is handled one run at a time. The private `Markdown(JsonArray?)` concatenates runs. A link becomes `[inner](href)`, with its inner runs rendered recursively. Every other run goes through `Styled`, which wraps that run's text in backticks for code, then `~~` for strike, then `*` for italic, then `**` for bold. Because each run is closed before the next one opens, any mark that spans a run boundary is emitted as separate fragments. Bold over "a" followed by bold-italic over "b" turns into `**a*****b***`. Bold that carries on across a link is chopped into pieces on either side of the link and inside it. The output is valid text, but the emphasis is wrong.

The core already has `InlineMarkdown` in `Mind.Core.Files.Documents`. It takes text pieces with bold, italic and an optional href, and it probably tracks which marks are open so that it can merge neighbours and nest them around links. I want to reuse it rather than add open/close bookkeeping to this file. Reusing it also makes notes and documents agree on one Markdown dialect. The approach is to flatten the runs into pieces and feed them to it. A plain run is one piece with a null href. A link run contributes each of its inner runs as a piece carrying the link's `href`, so consecutive pieces with the same href can become one link. Bold and italic go in as flags. Code and strike stay baked into the text as they are today, with code inside strike, because `Add` only knows about bold, italic and href. Both wrappers are skipped when the text is empty, so no stray backticks or tildes appear.

While I'm in the block loop I'll switch from a list of parts to a `StringBuilder`. I'll also read `block["content"]` once as a non-null array, which lets the `codeBlock` case reuse it instead of reading it again. The separator rule barely changes: nothing while the output is still empty, a single newline between consecutive items of the same list type, and a blank line everywhere else. The other change is that the separator is appended before each block's text rather than prefixed to a stored line. The heading, quote, code block and list prefixes stay as they are.

Edge cases to check. Empty-text runs now reach `Add`, where before they returned early, so `InlineMarkdown` needs to tolerate an empty piece without emitting markers. Code runs inside bold should still render as `**`x`**`. Runs inside a code block are concatenated raw for the output, and their inline rendering goes unused, so they are unaffected. Null styles or a missing `text` field should fall through to false and empty.

Tests should pin these down:
- Two adjacent bold runs produce one `**ab**`.
- Bold that continues through a link keeps one bold span around or inside the link, in whatever form `InlineMarkdown` uses.
- A link whose inner runs have mixed styles stays a single link.
- Code and strike still wrap only their own run.
- List items stay on consecutive lines, and other blocks are separated by a blank line.
- Round-tripping through `Blocks` still holds for the simple styles.